The left-bottom menu panel's button handlers (main, team, vehicles, storage, task, zhandui, friend, shop) all wait the same transition delay before switching screens. In the click handlers, that delay is written as a bare name. Nothing there shows it is one value owned by the panel class and shared by every button, and possibly by other code. I want each handler to refer to the delay as the panel's class-level setting, so readers and other scripts clearly see a single tuning point. Click timing and behaviour must stay exactly as they are.

Each of the eight click handlers on this panel (OnMainClick, OnLansClick, OnVehiclesClick, OnStorageClick, OnTaskClick, OnZhanDuiClick, OnFriendClick, OnShopClick) calls Invoke with a method name string and the bare identifier UI_Trans_Delay_Time. Invoke then runs OnMain, OnTeam, OnTeamVehicles, OnStorage, OnTask, OnZhanDui, OnFriend or OnShop after that delay. Inside the class the bare name resolves to the panel's own member. The code works; the problem is that a reader cannot tell from the call sites that this is one value on the class, shared across handlers and probably used from elsewhere.

I will qualify every use as FLeftBottomPanel.UI_Trans_Delay_Time. Within the class this binds to the same member, so the delay and the invoked method names do not change. It also makes these call sites read the same way as any outside code that refers to the delay. I considered moving the delay into a separate shared settings holder, but the code keeps it on FLeftBottomPanel, so qualifying in place is the smaller step and leaves ownership where it is.

The main risk is in the declaration. Qualifying with the type name only compiles if UI_Trans_Delay_Time is static or const. If it is still an instance field, it has to become static, and then any per-instance assignment (for example from the inspector) would stop working. That declaration, and any scripts that set or read the delay, still need a look. I also need to catch all eight handlers. Leaving one unqualified would not break anything, but the file would be inconsistent.

For verification, the project must compile. Clicking each of the eight buttons should still call its target method after the same delay as before; a play-mode test that clicks a button and checks the target is not called immediately but is called once the delay passes would cover this. The string names passed to Invoke stay exactly the same, so renaming the target methods is out of scope here.